Tapping a locked machine in the lobby does nothing, so players never learn why it won't open. The tap should instead show a brief message explaining the lock, such as "UNLOCKS AT LEVEL 5". Also, machines that are new but have no other state label should read "NEW".

Right now the machine's tap handler has two branches. One downloads the machine when that is possible, and the other launches it through `ClickAMachine` when `CanLaunch` is true. Anything else falls through silently, so a locked machine just ignores the tap. The level manager probably already owns a `lockedMessage` popup that can display text and later hide itself, so I'll add a final branch that calls its `ShowMessage` with the machine's `StateText()`. That keeps the wording in one place instead of building a second "unlocks at level" string. I'll guard against `lockedMessage` being null, because some scenes may not wire it up. I'll also update the class comment to cover this new behaviour.

The state text's default case currently returns an empty string. It should return the localized "NEW" when `LevelManager.isMachineNew(level)` is true, and stay empty otherwise. A test should tap a locked machine and check that the message label reads the unlock text, then let time pass and check that the label is gone, with no errors logged.